Replacing a helicopter at an outpost charges the full price of the new one up front and only refunds the old one's selling price afterwards. A player who could afford the difference is turned away. The old helicopter's value should count toward the purchase, so only the net cost is needed.

Right now `OnConfirmDestroyHelicopter` calls `SpendCredits` with the new helicopter's full `m_cost`. Only after that succeeds does `CreateHelicopter` on `GlobeOutPostTowerData` award the old helicopter's selling price back through `AwardCredits`. The player ends up with the same balance either way, but the spend check runs against the full price. Anyone whose credits fall between the net cost and the full cost hits the failure branch and gets popped off the screen. Topping up the balance before spending doesn't fit the "spend or fail" shape, so I'd rather make it a single charge. I'll look up the current helicopter's selling price through `EquipmentDatabase` and spend `m_cost` minus that amount.

The outpost lookup now has to happen before the spend rather than inside the success branch. Because the buyer applies the discount, the refund in `GlobeOutPostTowerData.CreateHelicopter` must go, or players get paid twice. Its summary comment should say the buyer takes the selling price off the new cost. This path calls `GetHelicopter().GetEquipmentID()` with no null check, so I'm relying on a helicopter probably always existing when the replace dialog appears; that still needs a look. A selling price larger than the new cost would make the spend amount negative, which is also worth checking. The test in `MissionControlTests` should give the player less than the full price but enough for the net cost. It should then assert the exact remaining balance after replacement, which is now 5 after awarding 445. It should also check that only one helicopter exists afterwards.